The appear/disappear animation coroutine in AffinityMarker caches Vector3.one in a local named v3one and uses that local for every scale write. The local adds nothing: Vector3.one is a plain struct value, and reading it directly is just as clear. Instead it creates a second spelling of the same value that readers have to track. I want this coroutine to read Vector3.one directly everywhere it sets the dot and indicator scales, with the animation's visible behaviour left exactly as it is today.

I_Animate declares v3one as a copy of Vector3.one and uses it in every scale assignment. That covers the initial state of imgDot and affinityIndicatorRoot, the per-frame lerp driven by `along`, and the final-state snap. Next to those uses, Vector3.zero is written directly. That asymmetry is the only reason the local stands out. Vector3.one is a static property that returns a fresh struct each time, so caching it gives no meaningful saving in a coroutine that runs for a short time. It just makes the reader wonder whether v3one differs from Vector3.one.

The fix is to inline Vector3.one at each use and drop the local. I'm not moving it to a static readonly field. That would keep the same indirection and add a class-level name for something Unity already provides. Every expression keeps its shape: the isAppearing ternaries, the (1 - along) and along factors, and the multiplication order are all unchanged. The name-position curve code and the SetActive calls are untouched.

The behaviour to preserve is exact. When appearing, the dot starts at one, shrinks toward zero, and ends at zero, while the indicator root goes from zero to one. When disappearing, both run the other way. The comment already notes that the last frame can overshoot 1 and is snapped by the final-state block, and that still holds. A play-mode check could run both directions and assert the final scales of imgDot and affinityIndicatorRoot, plus tmproName's active state and base position. The other changed files probably need a separate look to see whether they use a similar local.